In GUIDirectionWidget, the local variable that holds the value for CostModLabel is called `range`. For Move and Attack it actually holds a cost modifier, not a range. Please rename it so the code reads correctly to whoever maintains it next. The displayed text must not change.

The label update picks a float based on DirectionType. For Move it is _creature.MoveCostMod, for Attack it is _creature.AttackCostMod, and for AOE it is _creature.AOERange. For any other value it falls back to 1.0f. The result is formatted with "{0:0.0}" into CostModLabel.text. Only the AOE case is really a range, so the name `range` misleads anyone reading the Move and Attack branches. I'm renaming it to `labelValue`, which describes what the variable is for: the number shown in the label, whatever its meaning.

I considered splitting the switch so each case formats its own text. That adds repetition for no behaviour gain, so a plain rename is enough. The variable is local to this block, so nothing else needs updating. The default, the format string and the null checks on CostModLabel and _creature stay exactly as they are. A test would check that each DirectionType still produces the same formatted text as before.